Image uploads for destinations, packages and hotel photos build their target path from MapPath("") joined to folder names with Windows backslashes. When the service runs on a host that does not treat backslash as a directory separator, the files do not land in the intended Uploads subfolders. Uploads should be written into Uploads/Destination, Uploads/Package and Uploads/hotelphoto on any host, just as they are today on Windows.

Right now each handler takes HttpContext.Current.Server.MapPath("") and concatenates a literal such as @"\Uploads\Destination\", @"\Uploads\Package\" or @"\Uploads\hotelphoto\" plus a ticks-based ".jpg" name. Then it either calls img.Save with ImageFormat.Jpeg or, for the package upload, opens a FileStream and writes the raw MemoryStream bytes. Outside Windows a backslash is an ordinary filename character, so the whole tail is read as a single odd filename instead of a file in a subfolder. Windows accepts forward slashes too, so swapping the literals to "/Uploads/.../" fixes the path on other hosts without changing behaviour on Windows. Path.Combine would be cleaner, but every other upload handler in the service uses the same concatenation pattern. Changing only the separator keeps the edit small and matches the sweep I am doing across the car type, facility, room type, profile, inbox, document and booking uploads.

Folder-name casing now matters on a case-sensitive filesystem, so "Destination", "Package" and "hotelphoto" must match the real directories. That still needs a check. A test should confirm that each upload creates its file inside the expected Uploads subfolder.